Several shared geometry and conversion helpers give wrong results in edge cases. Matrix inversion can return a result with an un-normalised column when a pivot is effectively zero, instead of reporting the matrix as singular. Metric-to-imperial copying never writes a string-typed Embedment target correctly. The check for whether a profile sits on the base plate only looks at the last profile segment and the first intersection set. The base-plate point validation loop skips the last segment. These should report singular matrices, convert Embedment to strings, detect any intersection, and check every segment.

In the inversion routine, each column is pivoted. When |tMatrix[i,i]| is not above 0.00001, the code silently skips that column. Only an exactly zero final diagonal entry leads to a null return. A near-singular matrix therefore produces a garbage inverse. I'll return null as soon as a column has no usable pivot. I'll keep the exact-zero check on the last entry and reword its comment, since it is now an extra case rather than the only one. Callers already have to handle null from that check, so nothing else should need to change, though it's worth checking that they do.

In the property copier, the Embedment branch tests GetPropertyType(propFrom) == "String". It sits after the Double branch, so a double source always takes the Double path, and a string target is never given the "R"-formatted value. The test that matters is the target type. I'll check propTo and put the Embedment branch before the Double one.

For the profile/plate check, the foreach overwrites intersectionPoints on every item. So only the last profile segment counts. Then FirstOrDefault().Count() looks only at the first base-plate segment's result, and it would throw if that result were null. I'll stop the loop at the first item with any non-empty intersection array. The final test will use the same Any(p => p != null && p.Length > 0) predicate, which covers null entries.

In the validation loop, j runs to Count() - 2, so the last segment pair is never compared. It should run to Count() - 1, matching i.

Tests should cover:
- inverting a matrix with a tiny mid-column pivot returns null;
- a double Embedment copied into a string property gets the round-trip string;
- a profile crossing the plate only on an early segment, or on a non-first plate segment, is detected;
- an intersection on the last point segment is caught.